When a new user creates a project and DUT before opening the gateway page for the first time, and then runs the gateway auto test with the sensitivity step enabled, the sensitivity-vs-power graph the run shows does not behave: its view has no window yet, and the run ends up bringing it up from the background test thread instead of the main window's thread. The graph should appear and repaint normally on the window's thread, and the run should still write its result files. The test suite should cover this real first-use order, not a hand-built DUT folder.

The gateway auto test loops over its steps on a worker thread. Before each step it calls set_perf_gw_auto_params with the step index. For the sensitivity step that index is 2. That call sets up the step and probably brings up the graph views the step draws into. That is fine when those views already have window handles. When the DUT is made before the gateway page has ever been shown, the graph panels, such as PN_SENS_VS_POW, have no handle yet. So the first touch from the worker thread creates the handle on that thread. A control whose handle belongs to a thread with no message loop never paints, and later access from the UI thread fails cross-thread checks.

The fix is to make every set_perf_gw_auto_params call, for indexes 0 through 4, go through gw_ui so that it runs on the window's thread. I could instead force the handles into being when the DUT is created, or when the page is built. That would make the result depend on which screens the user happened to open, and it would leave set_perf_gw_auto_params still touching controls from the wrong thread. Marshalling at the call site fixes the cause at the one place each step begins, whatever order the user followed. The measurement calls themselves, such as lora_perf_gw_sens_test, stay on the worker so the window does not freeze during a run.

The existing test hid this. It created the DUT folder with Directory.CreateDirectory and set PrjData.PrjName, DutName and DutPath by hand after showing the page. That skips whatever the real new-project and new-DUT flow does. I'll change it to call ProjectTests.NewProject and ProjectTests.NewDut before ShowGatewayPage, as a user would, and suppress dialogs with ProjectTests.MessageBoxes.

The test must also enable CK_UTIL_GW_SENS_TEST, or the failing path never runs. To keep the run short I set NUM_GW_SENS_NUM_PKT to 1 and NUM_GW_TX_INTV to 0.05. The TX power table checks stay as they are. The sensitivity step now comes after the TX power step, so the LB_GW_TEST_TIME label should reflect the sensitivity run. I'll compare it against TEST_TIME in dut_GW_SENS_RESULT.ini rather than the TX file.

Three things should be pinned down. First, the sensitivity result file exists and marks section 0_0_40 with TESTED set to 1. Second, the label matches that file's time. Third, PN_SENS_VS_POW really paints: I hook its Paint event on the UI thread, invalidate it there, and wait up to 5000 ms for the handler to run. A handle created on the worker thread would never raise that event, so the wait would fail without the fix.